The AES-GCM encrypt and decrypt helpers in the Telemetry namespace are hard to read. Local variables have meaningless names such as numArray, _bytes and b. Calls are cluttered with casts to Random, IBlockCipher, ICipherParameters and Array that add nothing. A reviewer checking this code has to work out which buffer is the nonce and which is the combined output. I want both methods cleaned up so the names say what each buffer holds and the noise casts are gone. Behaviour and the encoded output format must stay exactly the same, so existing stored values still decrypt.

Today the encrypt path fills a 12-byte array called numArray from BouncyCastle's SecureRandom, casting it to Random before calling NextBytes. It builds a GcmBlockCipher over an AesEngine cast to IBlockCipher and initialises it with AeadParameters (128-bit tag), cast to ICipherParameters. It then copies the nonce followed by the ciphertext into _bytes and returns that as Base64. Decrypt reverses this. It decodes into b, takes the first 12 bytes as the nonce and the rest as ciphertext, and runs the same cipher setup with Init(false, ...). Every array argument to Buffer.BlockCopy is cast to Array. None of these casts changes overload resolution or behaviour; they only obscure intent.

My plan is to rename the buffers for their roles: nonce for the random prefix, and record for the combined nonce-plus-ciphertext blob on both sides, so encrypt and decrypt read symmetrically. Decrypt already names its nonce variable, so that stays. I'll drop every redundant cast. SecureRandom derives from Random, so NextBytes resolves the same. AesEngine already implements IBlockCipher, and AeadParameters is an ICipherParameters. byte[] converts implicitly to Array for BlockCopy. Once the casts are gone, the using for Org.BouncyCastle.Crypto is no longer referenced and can go, while Engines, Modes and Parameters stay. I'm deliberately not reworking structure, such as pulling out a shared cipher-construction helper or a named constant for 12. The goal is a readability pass with no risk to the wire format.

Edge cases are whatever they were before. I'm not touching the try/catch blocks. A Base64 string shorter than 12 bytes still yields a negative array length inside the decrypt try block, exactly as now. The nonce is still generated fresh per call, and the comment about nonce reuse stays accurate.

Nothing else should need to change, since the method signatures and output layout are untouched. A test should pin the format. It should round-trip several plaintexts, including an empty one, through encrypt and decrypt with a fixed key. It should assert that the decoded output is 12 bytes longer than the GetOutputSize result for the plaintext. It should check that two encryptions of the same input differ. Ideally it also decrypts a value produced before this cleanup, to show compatibility.